When a marble sits inside two overlapping zones that switch its magnetic field off, leaving either zone turns the field back on, even though the marble is still inside the other one. The field should stay off until the marble has left every such zone.

Right now, a zone with ModificationCoefficient below -0.99 sets MarbleHolder.MagneticFieldActive to false on enter and back to true on exit. That is a plain boolean, so the first zone the marble leaves restores the field while another disabling zone still contains it. The modifier path already handles stacking by undoing only its own change on exit. The disabling path has no such memory.

I'll give MagnetMarble an integer count of the disabling zones it is in. Entering a zone increments the count and turns the field off. Leaving decrements it and sets MagneticFieldActive to whether the count is now zero. I prefer a count to scanning for overlapping colliders because it is cheap and mirrors the stacking idea the modifier path already uses.

The count has to be reset to zero wherever the marble is respawned. MagnetPlaygroundStart is one such place, and other respawn or pooling paths still need a look. Otherwise a stale count could keep the field off forever.

A test should enter two overlapping disabling zones, exit one, and assert the field is still off. It should then exit the other and assert the field is back on.